Deleting songs from disk through the list view removes the files but leaves their entries in the media library. The library list, the Library count in the tree, and any playlists keep showing songs that no longer exist. Deleted songs should disappear from the library and from every playlist.

Right now performThreadAction walks _listOfItemsToRemove, casts each ListViewItem's leaf content to MP3Item and calls File.Delete on song.filePath, and that is all it does. The summary comment even says the leaves stay in the tree, so the stale entries are expected behaviour of this thread, not a fault somewhere else. I'll collect each leaf as its file is deleted and then pass the collected list to MediaLibrary.Tree.removeLeaf, holding a lock on MediaLibrary.Tree, since this runs on a worker thread. I want one batched call rather than a removal per item.

The catch is in the tree's removeLeaf: it only loops over the registered _branches, and the root is not one of them. Songs held directly by the root would stay put. That method needs to remove from _root as well. If File.Delete throws, the loop stops, and the leaves already collected are not removed from the tree either. A test should delete a song that sits in both the root and a playlist. It should then check that the file is gone, that the playlist no longer has the leaf, that getLeaf returns null, and that the view shows one item and "Library (1)".